Under Mono, capturing the image-with-axes view to a bitmap draws only the outer control. The axes, buttons and the image area are missing from the output, and so is anything the image area's Paint handlers draw over the picture. Reports and documentation exported from this view therefore come out blank or incomplete. The capture should match what the screen shows, placed at the requested location in the target bitmap and clipped to the requested bounds.

The view currently relies on the inherited Control.DrawToBitmap. Under Mono that paints the control itself and none of its children, so the axis strips, buttons and image area never reach the bitmap. I will hide the inherited method with a new DrawToBitmap of the same shape. It opens a Graphics on the target bitmap, clips to the target bound and translates to its origin, then paints recursively. Each control gets its background painted, then InvokePaint, which should raise its Paint handlers. After that I walk Controls from the last index to the first, so back to front, and skip children that are invisible or have zero size. For each child I save the graphics state, translate to the child's Left and Top, intersect the clip with the child's own rectangle, recurse, and restore.

Saving and restoring around each control's own paint matters, because a handler may change the transform or the clip. There is a second requirement: overlays have to land on top of the picture. The image area's OnPaint currently calls the base first, so handlers draw before DrawContent and end up underneath. It needs to draw the content inside a saved state, restore it, and only then call base.OnPaint. A test should render a star-shot registration control, check that the image area's Paint handler actually fires during the capture, and check that the saved output contains the image and the overlay lines.